The Producteev UI file still imports the SolvaTra.Common.Objects.Common namespace even though it appears to rely on nothing from it. As shared object types are being reorganized, this leftover import can break the build or make type names ambiguous. The file should compile cleanly with only the imports it needs, and behave exactly as before.

The single using line at the top of this Producteev file pulls in a long set of namespaces, including SolvaTra.Common.Objects.Common. Everything the file needs for Producteev appears to come from SolvaTra.Common.Objects.Producteev, the Producteev provider, and the CommonUI namespaces. Work elsewhere adds new stream and feed controls, so shared types are probably moving or being renamed. If that namespace changes or empties, this import becomes a compile error, or a source of ambiguous names, for no benefit. The simplest fix is to drop that one import and leave every other using in place, rather than adding an alias or fully qualifying names.

Before removing it, I still need to check every identifier in the file. Any type that really lives in SolvaTra.Common.Objects.Common would otherwise stop resolving. Runtime behaviour should not change at all. The check that matters is that the project builds with no new errors or warnings, and that the Producteev views open and work as they did.